The sorted tuple view in Ixnetra.News.UI.Controls loses track of where rows really sit. After a resort, or after blank rows are added at the head, the recorded row positions no longer match the displayed order. A tuple that moves further down the list is reported one row too low. Rows that were only just placed can be flagged as missing again. The change notifications carry formal positions where displayed positions are expected. The insert-point search ignores the sort direction. A level-span calculation is also off. Every update should report correct, consistent display positions in either sort direction.

The class keeps four parallel pieces of state. `_tuplesOrdered` holds formal positions in display order, and `_tuplesValuesOrdered` holds their values. The reverse map `_tuplesPositionByCalculatedPosition` goes from formal position to display index. `_newTuplesPositions` collects the indices that get passed to `OnTuplesReceived`. Several paths update one of these structures and leave the others stale. The doc comments openly say so ("the reverse map is not rebuilt here", "do not shift the rows that follow").

`Resort` clears the ordered lists and refills them from `SortPositions`/`SortValues`, but it never touches the reverse map. After a resort, every later lookup in `InsertTupleInfo` compares against old indices. The fix is to write `i` for each position as the lists are refilled, and to update the comment to match. `CompleteMissingPositions` has the same gap when `nullOnTop` is false. Each blank row is inserted at index 0 and recorded as 0, yet every row already in the list has moved down by one. I could add one to each entry, but rebuilding the map from `_tuplesOrdered` after each insert is simpler and clearly correct. The lists are UI-sized, so the cost is acceptable. The tail case already records `Count - 1` and needs no change. That same method also adds `MissingPositions[i]`, a formal position, to `_newTuplesPositions`, while `InsertTupleInfo` adds display indices. Subscribers get mixed meanings. I'll report the calculated index instead: `i` for head inserts and `Count - 1` for tail inserts. The head inserts go at 0 one after another, so together they cover indices 0 to n-1, even though each one is later pushed down.

In `InsertTupleInfo`, the current loop raises the recorded index of the rows between the new and old positions by one. That is right when a tuple moves up. When it moves down (`index > oldPosition`), taking it out of its old slot shifts everything after it up by one. So the target index has to drop by one, and the rows between the old slot and the new index need their positions lowered, not raised. I'll handle that case after the existing adjustment. The index should only go into `_newTuplesPositions` after this correction, not before as it does today. Otherwise the notification points one row too far.

The gap-filling loop adds any position `i` with no entry in `_tuplesReceived` to `MissingPositions`. A position can already be placed in `_tuplesOrdered` without being in `_tuplesReceived`, for example a blank row from an earlier pass. Then it would be added twice. I'll also skip positions already in `_tuplesOrdered`.

`GetIndexToInsert` always scans backwards for a value `< Value`, which only suits ascending order. For descending order the test has to be `>`. I'll make the condition depend on `ascending`. Separately, the level-span branch computes `-(level - dcOffsetOne)` and leaves out `th`. It should subtract `th` as well. The exact meaning of `th` is unclear to me, so I'll check that variable's other uses before relying on it.

Tests should check that after each operation every entry in the reverse map equals that position's index in `_tuplesOrdered`. That covers `Resort`, head-inserting blanks with `nullOnTop` false, and moving a tuple both up and down. The indices passed to `OnTuplesReceived` should be display indices. A downward move should report `index - 1` of the raw search result. Insert points should be checked for both ascending and descending order, including equal values. Another test should confirm that a blank-filled position is not listed as missing again on the next pass.